The query that picks out loose, unclassified lancamentos currently includes entries that are already split into parts. Those entries have been dealt with and should not appear among the items still needing attention. Showing them produces duplicate work and confusing counts.

The query selects lancamentos that have no parcela_id and no compra_parcelada_id and that fall inside the calendar lens from DataCalendario.SqlLente. It then drops any row that has a matching record in a_revisar, evento_aplicacao, operacao or evento_exterior. These NOT EXISTS guards are how the query recognises a lancamento that some other structure already owns. A lancamento broken into rows of lancamento_parte has no such guard, so it still comes back as unhandled even though its parts account for it.

I'm following the existing pattern and adding one more correlated NOT EXISTS on lancamento_parte by lancamento_id. A join would need DISTINCT or risk dropping or duplicating rows, so the subquery is the better fit. I'm assuming lancamento_parte.lancamento_id is the right link; that still needs a look, along with whether an index covers it. A test should show three things: a lancamento with one or more parts is excluded, one with none is still returned, and several parts don't change the result.